The paragraph HTML paste helper reads the live field in host-text coordinates only when a caller explicitly opts in, and the quote-aware rich replace path is the caller that does. Callers should not need to opt in: the helper should always interpret the live field consistently, so no caller can get the offsets wrong.

Today the quote-aware branch in HostInputAdapterRegistry calls ParagraphHtmlPaste.Apply with quoteBreaks.HostText, the original paragraph mapped through quoteBreaks.ToHost, the final text, the quote selection, a Win32Clipboard, SynthesizedKeys, LiveField, Thread.Sleep and the token. It also passes liveAddressesHostText: true. That flag implies Apply has two ways of relating what LiveField reads back to the text it was given, and that this caller has to select one. That is fragile, because a future caller that forgets the flag probably gets mismatched offsets whenever the host text differs from the logical text, which is exactly what quote breaks cause.

I plan to make host-text addressing the only behaviour inside ParagraphHtmlPaste.Apply and to drop the option from its signature. This call then just stops passing the named argument. A different default value would leave the ambiguity in place. Every other caller of Apply still needs a look to confirm it already passes host-consistent text. Tests should cover a paragraph containing quote breaks, checking that the selection and the verification read through LiveField line up with the host text, plus the plain no-quote case, to show nothing shifts.